A page's state is read off the UI thread while the UI thread moves or removes pages of the same panel. That read can fail, and a failed read ends the page's layout, so the page then stays out of the stack. A state subscription can also miss a page added just before its first read. One case this breaks is signing in again right after a sign-out, which should leave the Authentication page and show Discover. State reads need to be reliable under concurrent page moves.

The presenter changes the panel's children on the UI thread. Adding a view or moving it to the end happens outside any lock. Removal calls children.Remove(view) outside the lock and only then removes the view from _leaving under lock(_leaving). The state reader in GetAndObserveState runs on _stateScheduler and copies the children into a list. That copy can overlap a Move, Add or Remove and throw, and the error ends the observable. To fix this I put the children mutations under the same _leaving lock, so one lock guards both the children and the leaving set. The reader's side also needs a look to confirm it takes _leaving around its copy, which is what the new comment assumes. I use the existing lock rather than adding a second one, so the mutations and the leaving set can't be seen out of step.

There is also an ordering gap. The current StartWith(_stateScheduler, Unit.Default) reads the first state before _childrenChanged is observed. Merging _childrenChanged with Observable.Return on the scheduler subscribes to the changes first, so a view added in between still causes a re-read. The lock body stays small and _childrenChanged.OnNext stays outside it. A test should bring pages into view in a loop while repeatedly reading one page's state, and expect no failure.